When a language file lacks some keys that the English file has, those strings come up missing in the game instead of showing anything readable. Translations often lag behind English. Any key that the chosen language does not define should fall back to its English text. That way a partial translation still gives a fully labelled game, and a newly added string shows up in every language from day one.

Right now ReloadLanguage clears localizedText and fills it from a single file, Resources/Localization/<language>.txt. Each "key = value" line goes into the dictionary, then isReady is set and "changed language" fires. A key that the language file never mentions is simply absent, so whatever looks it up gets nothing. The fix is to layer the files. I pull the parsing loop out into a private Read(language) that only writes into localizedText. ReloadLanguage then calls it for ENGLISH first and, when the requested language differs, calls it again for that language, so its entries overwrite the English ones key by key. After both reads it sets isReady, triggers the event and calls onDone, just as it does now. Reading the chosen language only once avoids a second pass over en.txt when English itself is picked.

The header comment needs updating to describe the fallback. I should check that the ENGLISH constant matches the en.txt resource name. A test should load a language that is missing one key and check that the English value is returned for it. It should also check that a key the language defines overrides the English text, and that loading English alone still works.